The viewer class exposes the zoom window, restricted extent and print shift through extra ref aliases whose names say nothing about what they hold. Code that touches this state should read by its descriptive field names, so it is easier to follow and maintain.

Right now the class has ref-returning properties ZHbbEMIV1W, K1cbakYoLa and uN5bAcrkDr that simply return FZoomWindow, FRestrictedExtent and FPrnShiftPt. A comment explains the mapping, which tells me the names themselves carry no meaning. Anyone reading a call site has to look up the comment to know that one is the print shift. I am dropping these three aliases and trimming the comment. PanOffset, ScreenScale and ClientOffset stay, because their names already describe viewport, zoomValue and viewportOffset.

Removing the aliases breaks every caller, so each use in the other files has to switch to the backing field. Because the aliases return by ref, I need to check whether any caller writes through them or passes them as ref arguments. Such a call must still reach the field itself, not a copy. A clean build is the main check. A test should confirm that zoom-window and restricted-extent changes, and the print shift, still take effect after the rename.